Shutting down the launcher fails when the right-hand or remote surface was never started: stopping those processes throws, so the rest of the shutdown doesn't run. The window status display also updates late or not at all after launching. Shutdown should finish cleanly, and the status should refresh promptly.

During shutdown the code calls Kill on each surface process in turn and logs a line for each. RightSurfaceProcess and RemoteSurfaceProcess are probably optional, perhaps only created in some configurations, so they can be null. Calling Kill on a null reference throws, and everything after it is skipped, including the call that stops AutoSurfaceProcess. I'll put a null check in front of those two Kill calls and leave the log lines as they are. Left, Centre and Auto stay unguarded because they seem always to be started, though whether that holds still needs checking. A test should shut down with the right and remote processes unset and confirm that AutoSurfaceProcess is still killed.

The status refresh is queued through Dispatcher.BeginInvoke at DispatcherPriority.Inactive. Operations at Inactive are not processed, so UpdateWindowsStatus may never run. I'll queue it at DispatcherPriority.Normal instead and pass 0 as the delegate's argument. That matches the BeginInvoke(priority, arg) overload, so UpdateWindowStatusDelegate probably takes one parameter. Both its signature and what that parameter means still need a look.